Several things in the main window misbehave. Checking a file by double-clicking its row updates the file list, but the rest of the window doesn't react: the Start button, for example, does not become enabled. Selecting a row by key or mouse unchecks it. After a compression run, sorting the file list by a column overwrites the output size that was just shown. An exception thrown during a run is not reported as an error. Dialogs opened from the window, and some drawing resources, are never released. I want each of these fixed so the window stays consistent and stops leaking resources.

The double-click handler, listViewFileNames_MouseDoubleClick_Intern, detaches the check callback, flips the item, writes the new state to DataBase through ActivateInputFiles, and reattaches the callback. Its own summary says that no state event is sent. So the state machine never learns that the checked set changed, and anything it drives, such as buttonStart, stays as it was. The fix is to send GUI2StateEvent with L_Check or L_Uncheck, depending on the new value. This matches what a normal check would announce. I want to keep the detached callback so ItemChecked does not fire a second time, and send the event explicitly after ActivateInputFiles so the state machine sees data that is already up to date. I'll rewrite the summary to match.

The selection handler is plainly wrong. It sets e.Item.Checked to false on every selection change. Its comment describes ItemChecked keeping that change only when the cursor is within 18 pixels of the form's left client edge, which is a fragile way to tell a real check-box click apart from a selection. I'll have it restore the stored state from _dataBase.Input.GetActiveState(e.Item.Text) instead. Setting Checked to the value it already has probably raises nothing. If the ListView and DataBase have drifted apart, this pulls the ListView back to DataBase, which is the source of truth.

For the size labels, the routine that writes labelCountInput, labelSizeInput and labelSizeOutput always overwrites the output label: "--" when resultSize is 0, otherwise the formatted size. After a run, re-sorting the list probably goes through this routine without a real result size, so the figure from the run is lost. I'll only touch labelSizeOutput when resultSize is zero or positive. A negative value then means "leave the output label alone". I still need to look at the callers, especially the column-sort path, to make sure they pass a negative value when they have no result to report. Zero still clears the label to "--", so resetting the list keeps working.

In the worker-completed handler, the branches check Cancelled, then _errorOccured. That flag is only set by code that catches and records its own failures. When DoWork throws, the BackgroundWorker puts the exception in e.Error and the handler falls through to the success path. Adding e.Error != null to the error branch sends these failures to RunWorkerError. Cancellation is still checked first, so a cancelled run that also carries an error is still reported as cancelled.

The leaks are simpler. The About dialog, DlgErrorHelp, the help dialog, the OCR dialog and the license dialog are all shown modally and then dropped without disposal. I'll keep each in a local variable and dispose it after ShowDialog. In the OCR and license handlers I must dispose after the branch that reads the result, not before. I'm not using a using block, to keep each method's shape close to what it is now. The other controls need the same treatment: fonts, pens, brushes and bitmaps created in paint code should be disposed, and OnResize overrides should call the base method.

Tests should cover the following. After double-clicking a row to check it, buttonStart is enabled and DataBase holds the expected active file names. After a finished run, raising a column click on the list leaves labelSizeOutput at its post-run text. Selecting a row does not change its check state. A worker exception should end in the error path instead of the success message.